On the warehouse receipt page, picking another product while the current one is still loading does nothing: the new product's receipts and signal never load, so the grid keeps showing the old product. Every pick should load, and the page should always end up showing the most recently selected product.

LoadAsync reads SelectedProductItem's ProductId and returns early when it is empty or when IsLoading is already true. That IsLoading guard is the cause. A second selection made during a fetch is silently dropped, and nothing retries it once the first load finishes. I want to drop the guard so every selection starts its own load. That opens a race, though: an older, slower load could finish last and write its signal and history over the newer one.

So after both awaits, before touching SignalText or Records, I compare the captured productId with the current selection and bail out if they differ. I prefer that to a version counter like the one StockDetailViewModel uses, because the selection itself says which load owns the page. One edge case remains. If the user picks A, then B, then A again, both A loads pass the check. They fetch the same data, so that is probably harmless. IsLoading can also be cleared by whichever load ends first, and that needs a look. A test should pin down that two overlapping loads leave Records holding the latest product's history.